The setup code has a few spots that are harder to read than they need to be. The shortcut helper keeps the shortcut object's COM type in a variable called `ty`, which says nothing about what it holds. The wizard page logic hides the Cancel button using a negated equality, `!(page == 4)`, where a plain inequality reads more clearly. I'd like both tidied so the intent is obvious at a glance. This is part of a wider naming cleanup across the project, and it must not change how shortcuts are created, checked or removed, or when buttons show.

In the shortcut routine, the code creates a WScript.Shell instance through `Activator.CreateInstance`, calls `CreateShortcut` on it, and then drives the returned link object entirely through late-bound `InvokeMember` calls. There are two `Type` values in play: `type`, from `Type.GetTypeFromProgID("WScript.Shell")`, and `ty`, from `link.GetType()`. With names that close, it is easy to call a member through the wrong one. The `ty` calls read `TargetPath` to compare it with `expectedTarget`, then set `TargetPath` and `WorkingDirectory` and call `Save`. Renaming `ty` to `linkType` ties it to `link` and sets it clearly apart from the shell's `type`. I'm leaving `type` alone because it is only used on the line where it is declared and the one right after.

The rename has to touch every use. That means the `TargetPath` read, the two setters and `Save`. Nothing else in the method refers to `ty`, so the control flow doesn't move. The reparse-point refusal, the early return when `remove` is set and the target differs, the `File.Delete` path, and the `finally` that releases both COM objects all stay exactly as they are.

In the page refresh, `cancel.Visible = !(page == 4)` becomes `page != 4`. For an int these are identical, so Cancel stays hidden only on the last page, the one where Next reads "Finish"/"Selesai". The `back` expressions and `next.Text` right beside it already use direct comparisons, so this makes the line match its neighbours. I'm not touching `cancel.Enabled`, `back.Visible` or `back.Enabled`.

This is behaviour-neutral, so there's no new test to write. What a check should confirm is that the build still compiles, with no stray `ty` left behind. On the shortcut side: installing creates a shortcut pointing at the expected target with the install directory as its working folder. A same-named shortcut that points elsewhere is still refused on install and left alone on removal. Walking through the wizard, Cancel should be visible on every page except page 4.